The clipboard snapshot we take to restore the user's clipboard later often comes back empty or shows the wrong contents. It is only a reference to whatever is on the clipboard, so our own copy replaces it. The snapshot should hold the original data so restoring gives back what the user had.

Right now SnapshotClipboard returns whatever Clipboard.GetDataObject hands back, retrying on COMException while the clipboard is locked. That object is a live view onto the clipboard, not a copy. As soon as we put something else on the clipboard, the "snapshot" reflects the new content or nothing at all. Anything that restores from it then restores the wrong thing. The fix is to read every format out immediately, using GetFormats(false) and GetData(format, false), into a fresh DataObject. Passing false keeps out auto-converted formats, so we only duplicate what was really placed there.

Some formats can throw COMException when read. I'd rather drop that one format than lose the whole snapshot, so each read gets its own catch. A null value is skipped. A null live object still returns null. The outer retry loop stays as it is.

The WPF-side ClipboardService has the same pattern and needs the same treatment. A test should pin down that the snapshot survives a later clipboard write.